Temporary source thumbnails are meant to be JPEG files, and their names must already end in ".jpg". The stored bytes, though, are never checked. Anything saved under a valid name is kept, including data that is not a JPEG or is cut short. Uploads that are not a whole JPEG should be refused with a clear 422 error.

SourceThumbnailFiles already rejects bad names through ValidName and ValidateName. Those require a ".jpg" suffix, a length above 4 and at most 200, and only ASCII letters, digits or underscores before the suffix. Nothing looks at the content, so a truncated or non-image payload is stored as a thumbnail. I want a small byte-level check in the same style: one list pattern that requires FF D8 FF at the start, for the SOI marker plus the first marker byte, and FF D9 at the end, for EOI. This catches wrong formats and truncated uploads without decoding the image, which keeps the check cheap. Any input shorter than five bytes fails the pattern on its own.

Failures throw an ApiException with status 422 and code "source_thumbnail_format", in the same style as the name error. I still need to find every place that writes thumbnail bytes and call the check there before anything is stored or counted against capacity. Tests should cover these cases: a minimal valid JPEG is accepted; a missing EOI, a wrong first bytes, an empty array and a too-short array are each rejected with that code.